Three problems with importing and editing batch files in the tools form. First, 删除单行 on an imported batch (代发, 代扣, 汇兑 or 跨行代发) does not cleanly take the selected row out of the data behind the grid. Second, importing a .prirerix file over rows already keyed in should show only the file's rows, and the next keyed row should be numbered after the file's last 序号. Third, the file-row previews built by splitting on ",;" should list one entry per record in the file, not the header and the whole body as two chunks.

Today, when issg3 through issg6 is set after an import, deleting the current row calls Rows.Remove on the grid itself, for example dataGridView_PLDF.Rows.Remove(CurrentRow). Those grids are bound to ds_df, ds_dk, ds_hd and ds_kh. Removing through the grid probably goes through the bound view and only marks the DataRow as deleted, so it stays in the table's Rows collection. Anything that walks the table afterwards, such as a count or a loop reading r[0], then sees a row it should not see, or fails on a deleted row.

So I will take the DataRowView from CurrentRow.DataBoundItem and remove its Row from the matching table directly. The grid refreshes from the table, and the table then holds only live rows. I could call AcceptChanges after the grid removal instead, but removing from the DataTable states the intent directly and keeps the four branches alike. The non-imported else branches I leave alone.

For the .prirerix import, the "0", "1" and "2" branches currently call Columns.Clear on the existing listInfo, listInfo1 and listInfo2 and then add the columns again. That does not throw away rows that are already there, so keyed-in rows survive the import. They also set xhdf, xhdk and xhhd from str1.Split(';').Length - 1, which counts separators rather than reading any record's number. I will build a fresh DataTable in each branch, start the counter at 1, and set it to int.Parse of strstring[0] as each row is read. After the loop the counter then holds the file's last 序号, and the next keyed row follows on from it. One edge case: a 序号 that is not numeric now throws where it used to be ignored. I think that is acceptable for files the tool writes itself, but it is worth keeping in mind. An empty body leaves the counter at 1.

The file-row previews that fill listInfo4, listInfo5 and listInfo6 split the decrypted text on ",;" and add one row per piece. That yields the header and then the whole body as one blob. I will take element [1], the body, and split it on the real record terminator. That is ';' for the first two. For the third it is "|END", since its columns end with '|'. The terminator also follows the last record, so the final element is empty, and the loop stops at Length - 1. A body without a trailing terminator would lose its last record, and a text with no ",;" would throw on [1]. Both should be checked against how these files are actually written.

Nothing outside these handlers needs to change, though ds_df and related fields have to be reachable from tests. The status text after a delete also depends on however the count is computed elsewhere, and that needs a look.

Tests should cover all four tabs. For delete, import three rows, select the middle one, delete it, and assert that the table holds exactly the first and third rows' first column and that the status reads "2/20". For import, key in two rows, import a .prirerix holding rows 2 and 3, and check that the status is "2/20". Then key in another row and confirm it is numbered after the file's last row.